Adding a blacklisted user as a friend from the contact search has a flaw. Before the add request goes out, the user is taken off the blacklist, both in the in-memory card list and in the local info.db store. When the service then rejects the add, the user is no longer blacklisted and is still not a friend, so the block is quietly lost. A failed add should leave the blacklist exactly as it was, both in the running client and in local storage.

Today bnt_AddUser_Click loads the local record db_model and the old user info. When that user sits in the blacklist group, it looks up the card in AppStaticData.CurrentCarteList by oldUserInfo.GroupID and AccountID, takes it out of that group's list, and calls dal.Delete(model.ID). Only after that does it call AddFriendCard. A result of zero or less goes to the else branch, which only shows the "添加失败！" warning. By then the blacklist removal has already happened and nothing undoes it.

I'd rather not move the blacklist clearing to after the service call. The documented order says to clear the blacklist entry first and then call the service, and other code may depend on that order. So I keep the card object that gets removed, in a local that starts as null. In the failure branch, if that local is set, I add the card back to the same group's list and recreate the store row with dal.Create(db_model). Reusing db_model, the record read before the delete, should bring back the row as it was. Whether Create accepts that model unchanged, and what it does with fields like an ID, still needs a look. The null check keeps the restore from running for users who were never blacklisted.

One edge case: the card is re-added at the end of the group list, not at its old position. I think that is acceptable, but it's worth checking that nothing relies on ordering. The doc comment and the inline comment on the result check should say that a failed add restores the blacklist entry. A test should stub AddFriendCard to return 0 for a blacklisted user, then assert that the card is back in the blacklist group and the store holds the record again. A second test should confirm that a successful add leaves both removed.